Converting a folder records a wrong history entry. It stores the running totals of notes, warnings and to-do tasks built up across the whole session, not just this run's counts. It also writes an entry when nothing was converted: no .cs files were found, or the run was refused for being over the line limit. Folder history should behave like project history.

The folder overload in ConvertHandler calls DorbevoSettings.SaveHistoryItem every time it runs. It passes ConverterWarningsNotes.NotesCount, WarningsCount and ToDoTasksCount exactly as they are. Those counters accumulate, so a second conversion in the same session reports everything done before it. The call is also unconditional, so an empty folder or a refused oversized folder still gets a history line. The project overload avoids both problems, and I want the folder overload to match it. I will snapshot the three counters before TranslationInitializationHelper runs and save only the differences. I will guard the save on numDotNetLinesConverted > 0. That count is the helper's out value, and it is probably zero when no files are found or the conversion is refused. I will reuse the project overload's local names, originalNumLinesConverted and the rest, even though they read oddly against notes, warnings and to-dos. That keeps the two paths easy to compare. I am not adding a try/finally here. An exception still skips ConversionSession.Remove, and the comment should keep saying so.

For the test, the existing command-line case for a folder over the 1000-line limit is the natural place. Besides the error text and the missing Big.h, it should check that settings.txt under the settings folder does not contain the source folder path followed by "=" anywhere. That pins down that a refused run leaves no history.